In the photo picker form, the local Rectangle variables in the resize layout code and in the image panel's paint handler have garbled names ("rảl", "rảlMe", "rảlInner", "rảlCaption", "rảlPad"). They use a non-ASCII character that is hard to type and search for, and it may not survive encodings or editors intact. It also breaks the file's naming convention. The variables should have readable ASCII names that follow the file's Hungarian-style prefixes. Comments that mention these variables should be updated to match. Layout and drawing behaviour must stay exactly the same.

The resize handler takes this.ClientRectangle into a local rectangle. It anchors buttonCancel at the bottom-right corner, inset by nPadding, and places buttonSelect to its left. It then trims the rectangle's height by the button height plus three paddings and sizes dlistFriends, dlistAlbums, dlistPhotos and pageNavigator1 from what remains. The panelImage paint handler starts from panelImage.ClientRectangle and works through several more locals. It insets by 16 and draws the caption, capped at a quarter of the inner height. It then insets by nPad and fits the bitmap to its aspect ratio inside that area. Finally it inflates back out for the white matte, then draws the image and a silver border. All of this works. The problem is only the names, which contain an unusual accented character in place of a sensible prefix.

The rest of the file names things by type prefix: nPadding, nPad, szFull, strFormat, fImgAspect, bmpImage, objCurrentPhoto. So the natural fix is the "rect" prefix plus a role suffix: rectClient for the client-area rectangle in the resize code, and rectMe, rectInner, rectCaption and rectPad in the paint handler. Keeping the existing suffixes (Me, Inner, Caption, Pad) makes this a pure rename. Nobody then has to re-learn what each variable means. I considered more descriptive names such as rectImage for the padded area. But rectPad is reused for different things over its lifetime: first the padded area, then the fitted image bounds. Keeping the old suffix avoids pretending it has a single meaning, and it keeps the change mechanical.

Two comments name the variable directly. One says the fit logic places the image inside the padded rectangle, and the other says that at that point it holds the image size. Both must be changed, or they will point at an identifier that no longer exists. Any other text that happens to contain the old spelling also needs a search-and-replace check. The paint handler is only a small part of the file, so I should search the whole file for the odd character, in case another method uses the same spelling.

This is a local rename. Rectangle is a struct, and each variable is declared and used inside one method. So nothing outside these methods can depend on the names, and there are no designer-generated references to worry about. I still need to check that none of the new names shadows or collides with an existing field or local in the same scope. A clash with a field would compile and quietly change meaning. rectClient, rectMe, rectInner, rectCaption and rectPad should each be checked against the class's members. The struct semantics matter too. Code such as rectClient.Height -= … and rectPad.Y += … mutates the local copy, and a rename leaves that exactly as it was.

Edge cases don't really change. Behaviour is identical, including the integer division in the centring maths and the quarter-height caption cap. The fix is about tooling as much as readability. An identifier with a combining diacritic can be normalised differently by different editors or source-control tools. That could leave a declaration and its uses with byte-different spellings, which would be a compile error that is hard to see. Plain ASCII removes that risk.

For verification, the main checks are that the project builds and that a file search finds no trace of the old character. No new automated test is needed for a rename. If layout tests or screenshot comparisons of the picker exist, they should pass unchanged. Resize the form and view a captioned photo by hand to confirm the buttons, lists, navigator, caption, matte and border all land where they did before.